The settings test classes each keep their own copy of the three simulated server addresses (G9, G8 and AMD), their own property-reading helper, and their own way of running a script and indexing the output by IP. The copies already differ in name and behaviour. If the test servers' addresses change, or the lookup needs a fix, every class must be edited by hand. I want the addresses and the run-and-index-by-IP step defined once, where the server fixture lives, so all settings test classes share one definition. The tests should keep checking the same things.

Right now SettingsATests, SettingsBTests, SettingsCTests and SettingsDTests each declare private constants G9 = "10.254.0.2", G8 = "10.254.0.3" and Amd = "10.254.0.4". Most of them also carry an identical static Property(PSObject, string) that returns a property's value as text, or null. On top of that, SettingsA, SettingsB and SettingsD each have a helper that runs a script through servers.Host.Run and builds a dictionary keyed on the "IP" property. SettingsA calls it ByIP, SettingsB calls it RunByIP, and SettingsD overloads the name Run for it. The SettingsA version also asserts that servers.Host.LastErrors is empty, and the others do not. Four copies of the same addresses and three differently named copies of the same lookup are a maintenance trap. An address change in the fixture's server setup would need edits in every class, and a reader has to check each variant to know what it does.

All these classes already take a ServerFixture through the "servers" collection. So the fixture is the natural owner. It knows which servers it starts, and it holds the connected Host. I'll put public const G9, G8 and Amd on ServerFixture, along with a public static Property and an instance method ByIP(string script) that runs the script on Host and indexes the results with ToDictionary on Property(o, "IP"). That needs System.Collections.Generic, System.Linq and System.Management.Automation imported there. I could instead make a shared base class or a separate static helpers class. But a base class fights with constructor injection of the fixture, and a loose static class can't reach Host without being handed the fixture anyway.

In the test classes, a `using static SelviDor.Tests.ServerFixture;` brings G9, G8, Amd and Property back into scope unqualified. Existing references like results[G9], CheckRefused(..., Amd, ...) and the ip == G9 comparisons in SettingsB keep compiling without edits. The private helpers can then go, and each call site switches to servers.ByIP(...). SettingsA keeps its own Run, because that one returns the raw Collection<PSObject> for the Set calls that get inspected with Single(). Whatever in these classes still reads properties probably resolves to the shared Property now, and I should check that nothing else named Property is left to collide with it.

One behavioural point needs care. The shared ByIP will not assert on LastErrors, which matches the SettingsB and SettingsD variants. SettingsB already asserts Assert.Empty(servers.Host.LastErrors) itself after one call. SettingsA's calls lose the implicit check, though, so I should look at whether those tests want an explicit error assertion at the call site. I'd rather do that than put an assertion inside a fixture method that some callers may not want.

The dictionary semantics stay exactly as they were. ToDictionary throws if two outputs report the same IP, or if an object has no IP property, since a null key is rejected. That is the same strictness every copy had, so a script that emits stray objects still fails loudly. Tests that index a missing key still get a KeyNotFoundException, and SettingsB's GetValueOrDefault usage still tolerates absent servers.

The existing suites are the check. Every Get and Set test in the four classes should pass unchanged, which confirms the fixture constants match the addresses the servers actually answer on. The data-driven cases compare IP keys with G9, G8 and Amd, and they pin down that the moved constants are exactly the same strings. SettingsC only drops its constants here, so it mainly shows that the using static import alone is enough.